On the fund allocation page, the move-from, move-to and withdraw lists are empty when the page first opens, so a client cannot pick any of their funds. The periodicity submit button also does nothing. Both should work so clients can move and withdraw money.

On first load, Page_Load binds the product list and the allocation history through Bindddlproduct and GetFundAllocation, probably inside the first-load branch. Nothing fills the from/to and withdraw dropdowns, so every handler that reads SelectedValue sees an empty list. Separately, btnSubmitPeriodicity_Click has an empty body. I will add a BindPeriodLists call right after GetFundAllocation. It fills all nine lists from ManageFundAllocation.GetProduct_Periodicity(0), shows the merchant name in the merchant lists and the periodicity in the others, and puts "Please Select"/-1 at the top. Binding only on first load keeps the user's selections across postbacks.

For the periodicity button I will forward to btnSubmitPeriod_Click rather than copy its logic, so both buttons share one validated path. I will also drop `using PaymentGateway;`. It probably no longer resolves, or it clashes with the page's names, so that needs a look. A test should check that the lists hold the client's funds after first load and that the periodicity button performs the same transfer as the period button.